When the message server sends a bonus or settings message whose "type" names a value the game doesn't recognise, parsing throws and the whole message fetch can fail. That drops every other message with it, including ads. Unknown types should be treated as invalid, the same way unrecognised numeric types already are. Known messages should still come through, and the odd one should be kept but marked invalid.

Right now BonusDef.Parse and SettingsDef.Parse pass the "type" string straight to Enum.Parse. A numeric string like "9" parses to an undefined value, and the Enum.IsDefined check then turns it into EBD_invalid or ESD_invalid. A name the enum doesn't define, like "EBD_popup", makes Enum.Parse throw ArgumentException. That exception escapes Parse, and probably takes down whatever fetch loop is reading the message list. The fix I'd rather make is to catch the failure around Enum.Parse and fall back to the invalid subtype, keeping the IsDefined check for the numeric case. The alternative is to validate the name against Enum.GetNames first, but the catch is simpler, and it also covers a "type" value that isn't a string at all, because the cast sits inside the same try. I need to do the same in both parsers, since they share this pattern.

For the tests, the existing assertion in MessageTests that expects ArgumentException for 'EBD_popup' has to flip to expecting EBD_invalid. I also want the fetch test in the same file to pin down the end-to-end effect. It should use a server payload where the bonus has an unknown type and the settings entry has an unknown type, and the full message list should still come back in order: older, daily, newest, future, undated.